Model classes in the NSX policy bindings compute GetHashCode from a list's reference, while Equals compares lists by contents. Two equal objects can therefore hash differently, which makes dictionary and set lookups by value unreliable. Hash codes should agree with Equals for list fields.

Right now GetHashCode in this model folds in LocaleOperationMode and LogicalRouterId, and then PerNodeStatus.GetHashCode(). That last call is the List's reference hash. Equals compares the same list with SequenceEqual, so two instances with separate but identical lists are equal yet hash differently. The existing comment already admits this. The same pattern appears in many sibling models: Results, Markers, IncludedFields, SupportedFeatures, DadStatuses, InRouteFilters, OutRouteFilters, CaCerts and probably others. So I apply the fix across all of them, not only here.

Instead of a single list hash, I fold each item into the running value, in order, with the same multiply-by-59 step the fields use. Order matters because SequenceEqual is order-sensitive, so an order-insensitive combine such as XOR would be wrong. A null item contributes 0, and a null list is still skipped as before. One thing to know: an empty list and a null list now give the same hash. That is allowed, because unequal objects may share a hash. Tests should pin down three things: distinct lists with equal contents give equal hashes, reordering the items changes the hash, and null elements do not throw.